Layout generation for MEA configurations has no automated tests: the dummy layout, wireless linear and multiwell layouts built from headstage info, and combined predefined layouts. Tests are wanted, so this code must build cleanly wherever the test project compiles it.

CreateFromMultiLinear builds ChannelRouting by walking the serial numbers of a MultiLinearLayoutInfo with indices. For each one it walks that serial number's hardware IDs, also with indices, and maps each hardware ID to a MultiWellID of (serial index, hardware index). It reaches the index-enumeration helper through the partly qualified name Tools.ForeachHelper. That name depends on how the enclosing namespace resolves "Tools". Probably the helper's location or the file's imports are changing, so this relative qualification is fragile or no longer resolves. I'll refer to it as plain ForeachHelper and rely on a using directive for its namespace. I still need to check that directive is present and that no other ForeachHelper makes the name ambiguous. The loop logic stays exactly as it is.

Other places that call Tools.ForeachHelper probably need the same fix; I should search for them. The new multiwell test should pin down the routing this method produces. With headstages HS-A and HS-B, hardware ID 65 should land in array 1 with electrode ID 1. Hardware IDs 64 to 66 should belong to array 1.